In the public link handler, the method that counts a hit returns a bool that is always true, and callers set the "resource found" flag from it. That reads as if counting could make a found file or folder count as missing. I want the code to say plainly what happens, with behaviour unchanged.

Today CountHit takes the hit-count lock, re-reads the count, checks it against the limits and writes it back plus one. If a limit is reached, it calls Context.Server.Transfer to the error page. In every other case it returns true. The folder branch and the file branch both write resourceFound = CountHit(publicLinkModel). So "found" is decided by the existence checks on fileSystem, yet it looks as if it came from the counting. The only other outcome is the transfer, which probably ends the request rather than coming back with false. I will make CountHit void and set resourceFound = true directly in each branch before the call. I will also reword its summary so it says a reached limit transfers to the error page, not that it returns true. I am reversing the order to setting the flag and then counting, and nothing observable moves.

In the file branch, the chunked-transfer threshold handling after the call stays as it is. A test should check three things. A found folder or file is reported as found and its count rises by exactly one. A link at its limit goes to the error page. Concurrent requests neither lose hits nor go past the limit.